The DatabaseTests and MappingTests classes each keep their own private copy of the same helper for building a section row from name/value pairs. Two copies can drift apart. The test suite should have one shared way to build such rows, usable from any test class.

Both test classes carry an identical private NewRow. It takes a section name and a ParamArray of strings, creates a row from efd.Tables(section), and sets columns by walking the array in steps of two. The helper reads the class's own efd field. That is why it cannot simply move to a shared place as it is. The Host module already holds shared test plumbing such as Wire, Connect and Data, so it is the natural home.

I am moving the helper into Host and making the EddFormatDefinition an explicit first parameter. Every call site then passes efd, for example NewRow(efd, "Sample_v4", ...). Both classes still need to reach Host's members without a prefix, since their calls will be unqualified NewRow(efd, ...). That probably already holds, given Host is a Module, but I should check.

The body stays the same, so an odd count of values still throws on the unpaired name. A call with only a section name still returns an empty row. The existing tests pin this down, with no new test needed.